ConnectPing.TestNetConnection takes its timeout in a parameter named millionSecond, which misreads as "a million seconds" in the signature and IntelliSense. It also ends with a redundant "? true : false". This is part of a wider tidy-up, so the code should read plainly without any change to behaviour.

Right now TestNetConnection sends one ICMP echo through Ping.Send(ipAddress, millionSecond) and disposes the Ping in a finally. A SystemException is caught. The method returns true only when the reply is non-null and its Status is IPStatus.Success, wrapped in a needless ternary. The timeout value is milliseconds, so I rename the parameter to milliseconds and update the doc comment to match. I return the boolean expression directly. The null check must stay first so a failed Send still gives false.

The rename changes the parameter's name but not its position or type, so positional callers are unaffected. Callers that use a named argument probably need a look. The other ping helpers drop their own "? 1 : 0" and "? true : false" forms in the same way. No test should see a difference: an unreachable host or an exception still returns false, and a Success reply returns true.